Cancelling a file dialog in the editor still acts as if a file was picked. Cancelling File > Open empties the scene and reports a read error. Cancelling the add-mesh dialog can load the mesh that was chosen before. A file that cannot be read also wipes the scene. Clicking the Wireframe, Gouraud or Texture shading items before Direct3D has ever been switched on fails. A cancelled dialog should change nothing and say nothing. A bad file should report the error and leave the scene as it was. The shading items should do nothing until Direct3D exists.

Today `LoadMesh` calls `OpenFileDiag.ShowDialog()` and ignores what it returns. It then passes `OpenFileDiag.FileName` to `En.LoadMeshFromFile`. After a cancel that name is whatever the dialog held last, so a cancel following an earlier successful pick loads the same mesh again. `MnuFileOpen_Click` is worse. It calls `En.ResetEngine()` before the dialog even opens, then reads `FileName` whatever the user did. A cancel therefore leaves an empty scene and, most likely, the read-error message. Any parse failure after the reset also leaves the scene half built or empty.

The fix for both handlers is to check for `DialogResult.OK` before touching the engine. In `LoadMesh` a single combined condition is enough. In `MnuFileOpen_Click` the dialog moves ahead of the reset. On cancel I still call `renderScene()` before returning, because the dialog may have covered the views and they need drawing again.

A failed read should leave the scene untouched. I could parse the whole file into temporary lists and only then swap them into the engine. But the current loop depends on `En.addPoint` followed by `En.getPoint(i)` landing at index i, so that would mean rewriting the reader. It is simpler to take shallow copies of `getPointList()`, `getFaceList()` and `getObjectList()` with `ArrayList.Clone()` before the reset. On an exception I reset again and `AddRange` the copies back. A shallow copy is enough because the reader only creates new points, faces and objects; it never changes the existing ones. This relies on the getters returning the engine's live lists, which still needs a look. `ResetEngine` may also clear other state, such as angles or the selection, that this would not bring back; that needs checking too. The `BinaryReader` is currently not closed when a read throws. I declare it outside the `try` and close it in `finally`. The save handler gets the same treatment: its writes go inside a `try` whose `finally` closes `BinOut` and `fsOut`, so a failed write does not leave the file locked.

The loop counters are `short`, and they feed `getPoint(short)`, `getFace(short)` and `getObject`. A file with more than 32767 points or faces would make the counter wrap to a negative number, and the next `getPoint` or `getFace` call with it would throw. I change these counters to `int` in both open and save, and change `getPoint` and `getFace` in the engine to take `int`. `getObject` and the object's `getFace` probably already accept `int`, but that is worth confirming.

The three shading handlers call `d3d.setWireframe` whenever their item is unchecked. `d3d` stays null until Direct3D is first switched on, so a click before that throws. Adding `d3d != null` to each condition turns those clicks into no-ops and leaves the check states alone. Greying the items out would be an alternative, but it would mean tracking enable state wherever Direct3D is toggled. The guard keeps the handlers' own doc comment accurate, and I extend that comment to say so.

Tests should pin down several things. Cancelling Open on a scene holding a cube shows only the dialog and leaves the scene unchanged. Opening a non-3de file shows the read error and also leaves the cube in place. After a successful mesh load, a cancelled add-mesh dialog changes nothing. Clicking the three shading items before Direct3D is switched on throws nothing and leaves `getD3DEngine()` null.